Several local variables in the Silicon algorithm code have names that are unclear or plain wrong. The ScratchesInfo text converter stores its parsed fields in a one-letter array. Elsewhere the class-ID lookups use the misspelt "calss", the 双胞 lookup reuses the OK lookup's variable name, the position lookup uses a "chn" name, and the colour lookup uses "cname". These should be renamed so readers can tell what each holds. Behaviour must not change.

In the converter's ConvertFrom path, the parser splits the edited text on colons and commas. It fills a five-element string array called `v`, then feeds `v[0]` through `v[4]` into `bool.Parse`, `int.Parse` and the `defectClass` assignment on a copy of the old ScratchesInfo, or on a new one if there is no old entry. The name `v` tells a reader nothing next to comments that talk about "values". So I am renaming it to `values` everywhere it appears: the declaration, the loop bound, the Substring assignment and the five reads. Nothing else in this block moves. That includes the comment noting that `bool.Parse` and `int.Parse` throw FormatException on bad text, and the Substring arithmetic. The renames across the other file follow the same idea. `markcalssID` and `okcalssID` get the spelling fixed. The 双胞 lookup gets its own name, because it currently reuses `okcalssID`, which misleads anyone reading it. `chnInfo` becomes `posInfo` and `cname` becomes `color`.

These are purely local identifiers, so there are no callers to update and no serialized names involved. A rename inside a method body cannot change results. The risk is only a missed occurrence, and that would fail to compile rather than misbehave. A test should still parse a string like the one ConvertTo produces and check that all five fields come back as before.